Two problems show up on the leave summary screen. First, some leave durations display nothing, or just a blank after the leave description. This happens for certain mixes of days, hours and minutes, for example days and minutes with zero hours. Every duration should appear, with any zero units left out. Second, filtering by leave type sometimes uses a stale leave code when the hidden code picker's index does not actually change. The filter then shows the wrong records. Choosing a type should always filter by that type's own code.

The duration text is built in two places. One builds `ls_Show` on its own; the other prefixes it with `ls_leavedesc` and passes it to `setlabelshow`. Both use a chain of conditions that test particular day/hour/minute combinations against zero. The last case shown is all three non-zero. Any combination the chain does not name probably falls through with `ls_Show` never set, or the label never updated. That is why some leaves show blank. I don't want to add a branch for every remaining combination. Instead I'll add a final else that joins only the non-zero parts: each unit's number and its label (`ls_DescDay2`, `ls_descHour`, `ls_descMin`), with the same double-space separators, then trimmed. In the label version I put `ls_leavedesc` and the colon spacing in front of the trimmed text and call `setlabelshow` the same way the other branches do.

Edge cases: if all three values are zero, the fallback yields an empty string, or just the description and colon. That matches the data, but it is worth checking whether an earlier branch already covers all-zero. The trim removes the trailing separator when minutes are zero.

For the type picker, the handler sets `Picker_TypeHide.SelectedIndex` to mirror `Picker_Type` and relies on `Picker_TypeHide_SelectedIndexChanged` to write the code into `lbl_Hideleavecode`. When the index is already the same, that event probably does not fire, so the else branch reads a stale code. The simplest fix is for the else branch to assign `lbl_Hideleavecode.Text` from `Picker_TypeHide.Items[picker.SelectedIndex]` before using it. Suppressing or forcing the event would be more fragile. The existing comment has to change so it no longer says the branch depends on the event. The "All" entry path is untouched.

Tests should cover durations with zero hours but non-zero days and minutes, durations with only one non-zero unit, and the text in both display paths. They should also check that selecting a type whose index matches the hidden picker's current index still filters by the right code.